The generated interop wrappers give every local that holds a native pointer the same meaningless name, intPtr, with intPtr2 for a second one. In SeedRandom and the similar wrapper classes, a reader cannot tell whether a given intPtr holds a field's address, the object's own base pointer, or the boxed result of a runtime call. That matters because each of these is dereferenced or unboxed differently. The locals should be renamed for what they actually hold, so the unsafe reads and writes can be checked by eye. Behaviour must not change at all.

In SeedRandom, two different kinds of pointer both live in locals called intPtr. The Seed getter builds one by adding il2cpp_field_get_offset(NativeFieldInfoPtr_Seed) to the native object address from Il2CppObjectBaseToPtrNotNull, then reads a uint through it. Sign, Value and Value2D each store the return of il2cpp_runtime_invoke in an intPtr. After RaiseExceptionIfNecessary they pass it to il2cpp_object_unbox and read an int, a float or a Vector2. The first is the address of a field inside the object. The others are boxed objects whose payload still has to be unboxed. One name for both hides the difference, and that difference is exactly what decides whether a dereference is right.

The rename follows what each local holds. The field-offset pointer becomes fieldAddress. A runtime_invoke return becomes result. In setters that first take the object's base pointer and then pass it twice to il2cpp_gc_wbarrier_set_field, once as the object and once plus the offset, that local becomes objectPointer. Where a getter loads the stored reference out of the field, as the intPtr2 locals do in OnObjectDisable and IconOutline, it becomes value. Those getters can then read as "fieldAddress, then value, then null check or Il2CppObjectPool.Get". In GameObjectPool the poolRoot getter already has a local named value, and only its field pointer needs renaming.

I am renaming locals rather than adding a helper for "object plus field offset" or "invoke then unbox". The pattern repeats in every wrapper, and a helper would be tempting. But it would change how each accessor is built, and any slip in a pointer cast would be easy to miss in review. A rename leaves every expression, cast and call order exactly as it is. The generated code keeps its shape, and only the names carry meaning. Names like address or ptr would also be too vague to stop a field address being mistaken for a result.

I need to check each rename site for collisions with existing names. Setters already have an implicit value parameter. So in setters the object pointer must not become value: objectPointer avoids that, and value is used only in getters. The IEntity wrapper names its exception slot exc rather than exception, and result does not clash there. Within each method, every use of the old name has to be updated together. Otherwise a leftover reference would either fail to compile or, worse, bind to a different local of the same type. In Seed's setter and elsewhere the unchanged lines keep their existing shape. I am not touching CallerCount attributes, comments or the order in which RaiseExceptionIfNecessary runs before unboxing.

The same pattern runs through IEntity, GameObjectPool (including its nested closure class), HorizontalAttribute, OnObjectDisable, IconOutline and probably more wrappers. I'll sweep those in the same pass so the naming is consistent across the project. I'll still need to look for any wrapper where a local named result or fieldAddress already exists before applying the rename there.

Since nothing observable changes, a test should pin down that behaviour stays identical. Reading and writing Seed should round-trip the value. Sign, Value and Value2D should return the same draws for the same seed as before. Setting a reference field such as poolRoot, Action or Material to an object and then to null should come back as that object and then as null. Beyond that, a clean build is the main check that every renamed use was caught.